The permission-type enumeration has grown a pile of overlapping members in mixed casing (EDITAR, editar, EXECUTAR, Liberar, GRAVAR, ALTERAR, acessar and so on), and call sites choose among them almost at random for what is really a single "this user is allowed to do this" check. The result is inconsistent permission checks and inconsistent audit-log entries across modules. The delivery status and cancellation code should use the consolidated vocabulary the rest of the codebase is moving to. Checks must keep granting and refusing exactly as before, and log entries must keep their meaning.

In the delivery business logic, every permission call passes TipoPermissionEnumerator.EDITAR. Several calls do this. The write-off check combines an order that is neither dispatched (CONFIRMAR_SAIDA) nor a store pickup with the lack of PermiteDarBaixaNoPedidoSemDespachar and a new status of BAIXAR, and throws when all hold. The two negative-permission checks, NaoPermiteEfetivarFinanceiroMovimento and Nao_Permite_Recebimento, run when BAIXAR hits an order not yet effective in the financial module. The Gerar_Entrega_Pedidos_Em_Preparacao check runs when an order still in PREPARANDO is dispatched or batched. The two LogBLL.save calls record the cancellation of a delivery and of a delivery fee. None of these actions is an edit in any real sense. They are yes/no grants, and EDITAR ends up in them only because someone picked it.

The wider effort folds the enumeration down to a small set of members. Judging by the call sites elsewhere, binary grants go to Permitir, screen access goes to Acessar, and the detailed before/after client log goes to Gravar. Other files map editar, EXECUTAR, Liberar and GRAVAR onto Permitir. For consistency, every use in this file should map onto Permitir too. No call here is about screen access, and none writes a field-level change log, so Acessar and Gravar are not candidates here.

I could keep EDITAR as an alias, or mark it obsolete and leave these call sites alone. That leaves the old names in circulation and defeats the point of the consolidation, because new code would keep copying whatever it finds nearby. Replacing the argument at each call site is mechanical and keeps every condition byte-for-byte the same. The Any/Exists predicates, the ordering before the empty-list check, the BAIXAR/CONFIRMAR_SAIDA/AGUARDANDO_ENTREGA_LOTE comparisons and the exception text all stay as they are.

The real risk is behaviour, not syntax. The validators probably look up a grant by screen and permission type, and log rows probably store the type as a value. If Permitir does not resolve to the same stored grant as EDITAR did for these screens, users would silently gain or lose the right to write off undispatched orders, or to dispatch orders still in preparation. I still need to look at how the enumeration's values are defined, and at how grants already stored in the database map onto the new members. That may call for a data migration or a value-preserving mapping. The same goes for reports or filters over the audit log that key on the old type.

Once the old members go away, the compiler will flag every remaining use. So the other BLL files and UI screens have to move in the same pass, including the transfer screen, client BLL and Gourmet receipt code already being updated. Any reflection, string-based or database-driven use of the names will not be caught that way, and that still needs a search.

Tests should pin down outcomes, not names. A user with PermiteDarBaixaNoPedidoSemDespachar granted must be able to BAIXAR an undispatched, non-pickup order, and a user without it must get the "Usuário não tem permissão..." exception. Pickup orders and already-dispatched orders must never trigger that check. Holding either negative permission must block BAIXAR only when some order is not EfetivadoFinanceiro. Dispatching a PREPARANDO order must require Gerar_Entrega_Pedidos_Em_Preparacao. The cancellation logs must still be written with the user, the screen and the movement Ide.